When a step has no section, the check fails and the step grid is supposed to move the current cell onto the offending step so the user can fix it. At present it lands on the wrong column, one to the left of the field that needs attention. The grid should land in column 3 in both places the check runs, and the comment describing the behaviour should say column 3.

Right now, when a step's Section.Value is null, the code picks the step data grid for the tab, either Oky2StepDataGridPanel or Oky1StepDataGridPanel depending on StepTableType. It then calls GuiFactory.ChangeDataGridCurrentCell(dataGrid, step.StepIndex, 2). After that it restores trailing empty entries with ReLoadEmpty and shows a message with the step number padded to three digits. The row is correct but the column index is not. Column 2 is probably no longer the section column, likely because the grid's column layout has an extra column ahead of it. So the user is dropped one cell off from what the W0006-style message is complaining about.

The same selection call appears in two blocks, one around line 161 and one around line 196. Both need column index 3, otherwise the two checks disagree. The comment above the first loop says "column 2" and must also change so it doesn't mislead. I'm keeping a literal 3 here, matching the surrounding style. Pulling it into a shared constant would be tidier, but ChangeDataGridCurrentCell call sites elsewhere in the project may carry the same assumption, and I should grep them to see whether they also need the new index.

A test or manual check should leave a step without a section in each table type, Sentences_2 and the default path. It should confirm that the current cell is that step's row at column 3, and that the message still shows the padded step number, for example "007".